Two things go wrong when fetching maps. On a phone set to a language that writes decimals with a comma, such as German, basemap tile requests send sizes and coordinates like "0,3" and "45,3". The server does not understand these, so no tiles come down. Also, when login works but the server refuses the map list with an error message, the user never sees that message. Tiles should download whatever the phone's number format is, and a refused map list should show the server's reason on screen.

In dmApi.DownloadOsmTiles, the getOsmTile URL is built with m.size, m.lon and m.lat formatted as "0.0" under the current culture, so a comma culture puts commas into the query. I will pass CultureInfo.InvariantCulture to each ToString. That fixes it at the point where the values are written. Replacing commas afterwards would be fragile, and changing the app-wide culture would affect everything the user sees. On the map list page, when the list comes back null, the code goes on to remove the placeholder and build the list, which probably fails or shows nothing. I will stop there instead and put dm.LastError into the placeholder.

Both fixes need tests in the connection test class. For the refused list, I will extend the existing download-screen test with a listener whose answering callback returns the loggedIn reply for "a=login" and an error JSON, "Account locked", for anything else. The test goes back, taps "Download New Map", checks that the screen contains "Account locked", and stops the listener.

For tiles, I will launch TestPhone, point m_domain at it, open as demo, and switch CurrentCulture to de-DE. I restore the old culture in a finally block so no other test is affected. Then I call DownloadOsmTiles with one MissingTile at -75.9/45.3 and check that its localPath exists. A reply shorter than 24 bytes is not saved, so the file only appears if the server answered with a real tile, which is exactly what the comma bug stops. This needs System.Collections for ArrayList and System.Globalization for CultureInfo.